On the map screen, the user image markers drift out of step with the map tiles. After a scroll the markers end up short of where the tiles went, so they no longer sit on the right level. The markers should land exactly where the tiles land on every move.

In scrollImages, each marker is tweened over 0.3 s to its current y plus or minus the distance. That target is computed from where the marker stands at the moment of the call. When calls overlap, a new tween starts from a half-finished position, takes over, and the marker ends short of the summed distance. The tiles already move with a zero-duration HOTween.To, so they always land in full. The simplest fix is to give the markers the same zero duration. Then each call reads a settled position and the moves add up exactly. Keeping an animated tween and working out targets from stored end positions is an option, but it would still leave the markers out of sync with the tiles, which jump.

The map's scrolling code also has to change. It currently calls scrollImages inside the per-tile loop, so the markers are scrolled once per tile. That call should move after the loop so it runs once per move, using the same clamped distance as the tiles. A test should scroll several times in a row and check that each marker's y changes by exactly the total tile movement.